The oscillator view model no longer fits the shared intent vocabulary. Intent sources for changes the engine makes on its own now go under a single name, which bank transitions already use, but the oscillator still tags its fader-id cleanup and its rebuilt name with the old derived source. It also keeps imports it does not need. Separately, when no oscillator is selected, the panel shows Cosine as the function, which does not fit the default we want shown. The oscillator should follow the shared intent naming so that history and undo treat its automatic changes like other engine-made ones.

Today OscillatorViewModel passes IntentSource.Derived in two places. One is when LoadFaders-time validation drops invalid fader ids and calls SyncFaderIdsToConfigStore. The other is UpdateNameDerived, which sets the composed name through SetName. The XML doc on the state-update helper also tells callers to pass Derived, and the doc on UpdateNameDerived says it dispatches a Derived intent. Elsewhere the engine-originated intents are being folded into IntentSource.Engine; BankViewModel's fade dispatches move from Internal to Engine. So Derived is probably going away, and this file has to follow or it will not build. I will switch both call sites and both doc references to Engine. That keeps the meaning the same: these are programmatic changes, not user gestures, and undo and history should treat them that way.

The usings for RALBENOR.Data.Interfaces and the static import of StreamEx are no longer used here. BankViewModel now calls Utils.Utils.FireAndForget directly, so the StreamEx helper probably is not the path anymore. I will drop both usings and let the compiler confirm nothing here still depends on them.

The Func getter falls back to Cosine when GetCurrentOscillator returns null. I want Sine there, probably to match the default a fresh oscillator gets, though I still need to check that. One edge case is the setter's early return when Func equals the value. With no oscillator selected, setting Sine now does nothing and setting Cosine goes on to the update path, which is the reverse of before. That seems fine, because there is no oscillator to write to anyway, but I should check that the update path copes with a null oscillator. Tests should pin down three things: an empty selection reports Sine, the name rebuild during LoadFaders dispatches with IntentSource.Engine, and pruning invalid fader ids syncs with IntentSource.Engine.